The number formatting helpers are hard to read and maintain. Variables and parameters have cryptic one-letter or abbreviated names such as n, m, a, b, c, calu, stf and rn. Some temporaries are also assigned only to be returned on the next line. The code should read clearly, and its formatted output must stay exactly the same.

FormatNumber takes the first run of digits in num with a regex. It uses the full string length if the whole string is that run, and otherwise the run's length, then passes that to RoundString. In both branches the result equals the run's length. I could fold them into one, but I'll keep the structure so this stays a pure rename to digits and digitCount. RoundFormula builds a text like "12345/1000", using NumberForRound to get the power of ten. It evaluates that with a StringToFormula instance and formats the result with "0.#" plus the suffix. I'll name the parameters number, power and suffix, and the locals formula and calculator. I'll also return the evaluated string directly instead of through mathValue. The "calculator object" comment becomes redundant once the variable says it.

In NumberList, NumberForRound sets rn to empty, then overwrites it with MathScript.instance.Pow("10", n) and returns it. I'll return the Pow call directly. Nothing about calls or format strings should change. A test should pin that the formatted strings come out identical, such as the "12.3k" case. It should cover input that is all digits and input that has other characters mixed in.